The CreateModulesForAdaptiveAutosarInterfaceTypes and SynchronizeModulesForAdaptiveAutosarInterfaceTypes methods on the diagnostic routine interface take their GalmeRexObjectProcessedInfo result by value. Whatever the native call writes into it never reaches the caller. Callers need that result info to come back to them.

Both wrappers take pResult as a plain parameter and pass it to the native wrapper with ref. Because GalmeRexObjectProcessedInfo behaves here as a value copy, the native call fills in the method's own local copy, which is then thrown away. The caller's variable stays as it was and only the ushort error code comes back. The doc comment already says the native call receives pResult by ref, which suggests the result is meant to be seen by the caller.

The fix is to make the public parameter ref, so the caller's own variable is what the native call writes to. An out parameter would not fit, since the native side may read what is passed in. This breaks the source for every caller, which must now write ref pResult. The same methods on the other interface classes get the same signature so the API stays consistent, and the other pResult methods, such as CheckConformanceForCodeGeneration, probably need a look as well. A test should call each method and check that the fields set by the native side show up in the caller's struct afterwards.